The Notes mail helper carries small bits of clutter. It imports System.Windows.Forms even though the mail code probably never uses anything from it. It also declares locals such as the directory handle and the attachment rich-text item at the top of a method, then assigns them later. The file should read cleanly, with no stray UI dependency and with variables declared where they are used. Sending and attachment behaviour must stay exactly as it is.

The constructor creates a NotesSession, initializes it with the password, and declares a NotesDbDirectory before a comment block. It assigns that variable from GetDbDirectory("") afterwards, where the empty string means the local machine. Both send methods declare a NotesRichTextItem named rtf outside the attachment check. They assign it only inside the branch that runs when notesAttachment is not null or empty, and they use it only there to call EmbedObject. Widening the scope adds nothing, and it suggests that rtf might be used later, which it isn't. Separately, the using for System.Windows.Forms looks unused. I still need to confirm that no MessageBox or other Forms type appears anywhere in the file before I drop it, because the compiler will tell me if I'm wrong.

I'll merge each declaration with its assignment. The directory becomes a single statement after the comment, and rtf moves inside the if block in both methods. An alternative is to extract a shared helper for the duplicated attachment logic. That would be a larger refactor with its own risk, so I'm keeping this to scoping and the import. Behaviour is unchanged, because the empty-path case still creates no attachment item. There is no test harness for the COM-backed Notes API here. A build plus a manual send, once with an attachment and once without, should confirm that the Body and attachment items still appear as before.